The DataGrid column-settings behavior breaks when the grid's ItemsSource is not a CollectionView (for example a plain list) or is null. The cast yields null and the handler throws. Saved column settings should apply whatever kind of source is bound. Separately, reloading the grid can stack duplicate ItemsSource-changed subscriptions.

Right now SetSettingsAfterCollectionLoaded casts AssociatedObject.ItemsSource to CollectionView with `as`. A List, an ObservableCollection or a null source gives null, and the Count check then throws a NullReferenceException. The grid's own Items property is always an ItemCollection, which derives from CollectionView, follows any ItemsSource or none, and implements INotifyCollectionChanged. Reading that instead of casting ItemsSource fixes all of these cases without adding type checks or a wrapping view. The empty path still hooks CollectionChanged and waits for a row, so behavior with an empty source stays the same.

AssociatedObjectOnLoaded runs on every Loaded event, and a grid inside tabs or templates loads more than once. Each load adds another ValueChanged handler. Removing the handler right before adding it keeps one subscription. Other files may need the same source-agnostic treatment; that still needs a look. Tests should bind a plain List, a null source and an empty ObservableCollection that later gets a row, and check the settings apply once after repeated loads.